The mission statement panel and the other record detail pages still use the old grid control type for their item grids and row-open overrides. Every page should use the current grid view type, so the overrides still match the base class and the project keeps building.

Right now MissionStatementControl declares principlesGrid as a ReviewItemWorkspace, creates it that way in its initialization, and overrides OnGridRowOpen with a ReviewItemWorkspace parameter. The other record pages that are changing alongside it, such as GoalItemForm, ProjectRecordPage, GoalDetailForm2, StrategyPage and GoalDetailsPage, now take NoteItemView in their OnGridRowOpen overrides. So the base grid type is probably moving to NoteItemView. If it is, this override no longer matches anything and the build breaks. I could keep a small adapter or a second overload, but that would leave two grid types in use. Swapping the type everywhere keeps every page the same.

In this file I change the field declaration, the constructor call in the setup code and the override signature. The grid == principlesGrid reference check and the rest of the row handling stay as they are. Before I finish, I still need to check that NoteItemView supports ISupportInitialize and any grid helpers this panel calls. I also need to find any remaining ReviewItemWorkspace references across the project. A test should open a principles row and confirm the override is the one that handles it.